The MoveChar script has several misleading or meaningless local and parameter names. Most seriously, SetMoveRun takes a parameter called isStop, yet passing true turns running on and activates the RUN noise collider, which is the opposite of what the name says. Other locals, such as goTemp, testcoco and obj, say nothing about their role, and two calls to FindObjectOfType<MonControl>() carry a redundant cast. I want these names and expressions to state their intent so the player movement code can be read and changed without mistakes. Behaviour should stay exactly the same.

The sharpest problem is SetMoveRun(bool isStop). The summary comment above it already says the parameter turns running on when true, and the body assigns it straight to isRun and passes it as isActive to SetCollision for E_CollisionState.RUN. So true means "run", and the name isStop says the reverse. Anyone reading a caller like SetMoveRun(true) next to that signature could reasonably conclude the character stops. I am renaming it isRunOn so the name, the comment and the behaviour agree. I am not inverting the logic, because every caller probably relies on the current meaning. Changing semantics would mean auditing all those call sites for no gain.

While I am in the file, I am tidying other names that obscure intent. In SetCollision, goTemp holds whichever collision object matches the state, so goCollision describes it. In FindPlayer, obj is the tagged Player object, so player reads better. In TestCoroutine, testcoco is the IEnumerator from Test1Coroutine(), and it is used for both StartCoroutine and StopCoroutine. Naming it test1Coroutine makes the start/stop pairing obvious. All of these are local renames, and each name is used only inside its own method, so nothing outside the method changes. I could have left the debug-only TestCoroutine alone. Renaming its local costs nothing and keeps the file consistent.

The "as MonControl" casts in PushNaviEventForMonster and OnCameraShakeForMonster are redundant. The generic FindObjectOfType<MonControl>() already returns MonControl, so the cast does nothing, and the null checks that follow keep working exactly as before. I am not replacing the lookup with a cached reference. That would change lifetime and timing behaviour, which is outside a naming cleanup.

No other file needs to change. The parameter rename affects only the name callers see in tooling, not positional calls. I still want a quick search for any named-argument call such as isStop: true, which would break compilation. For verification, the behaviour to preserve is straightforward. SetMoveRun(true) should set isRun and activate the RUN collider, and false should clear both. SetCollision should toggle only the object matching the given state and ignore a null one. FindPlayer should still return null when no Player-tagged object exists. A test or manual play-through checking those cases should behave the same before and after the change.